When an RPMC device keeps reporting busy during the Write Root Key Register or Update HMAC Register steps, the operation polls forever and hangs the job. A stuck device should instead fail with the usual register timeout error once the existing try limit runs out.

Both status-polling loops read the status byte with ReadDataFifo and branch on it. When (readStatus[0] & 0x81) == 0x01, the device is processing a command. That branch does nothing, and the comment says so on purpose: busy reads do not count toward the 1000-try limit, and only unrecognised status values do. So a device that never leaves busy never reaches the limit, and the loop never ends. The fix I'm choosing is to bump maxTries in the busy branch of both loops, so busy polls and unrecognised values share the same 1000-try budget. I'm not adding a separate stopwatch timeout. Reusing the counter keeps the existing timeout path and its message without building a second exit route. I'll also rewrite the stale comment.

The trade-off is that a slow but healthy device now has only 1000 polls to finish. That is probably enough, but I'll check it against real command times. A status of 0x80 and the other branches stay as they are. For the test, I'll put the device into a constant busy status under both BceNormalSmartBC and BceNormal. I'll run each case on a task with a bounded wait, and assert that the exception message contains "Write Root Key Register timeout" or "Update HMAC Register timeout", depending on the case.